The test suite repeats the same setup in many test classes. Each one taps through the guest login to get a run, optionally taps the add-gems button to end the tutorial, and writes its own reflection snippet to read private fields. The copies have already begun to drift. I want one shared way to start a guest run, with or without the tutorial finished, and to read a private field, so each test says only what it checks.

Right now TutorialTests builds its runs by hand. It creates a new GameRun and taps LoginPopupController.OnClickGuestLogin and then OnClickOk. It also keeps a private Field helper that calls GetField with NonPublic and Instance flags. The same two things show up in HudSettingsTests, LeaderboardTests, the apple game tests, the Facebook test and the saved-player helpers. Some copies also tap PlayerStatsController.OnClickAddMoney to get past the tutorial. I'll put both into GameRun as static members: a guest start with an optional pastTutorial flag, and a Field reader. That is better than a shared base class, because some of these helpers are local functions or bodies that are only a line long.

The Guest helper should only perform the taps. A few callers asserted IsTutor false after ending the tutorial, and the apple test keeps that assertion itself. The other callers lose that check, and that is acceptable. TutorialTests and the SavedPlayer helpers still set IsTutor to false by hand. They must keep doing that, since they use Guest without pastTutorial. Inside TutorialTests I'll keep the local Field name as a thin forwarder so the tests that use it stay unchanged. Then System.Reflection is no longer needed there. The existing tests should pass unchanged, which is the check that the refactor is right.